When a saved vendor payment is edited and some of its applied lines are removed, the removed lines' amounts are not taken back off what they were applied to. The affected targets are the purchase invoices, credit notes and prepayments those lines pointed at. Paid amounts, used amounts and paid flags stay wrong afterwards. Removing a line in an edit should undo its effect, just as editing a line's amount does.

The save path walks detailsDataTable and uses RowState to decide the amount to apply. Added rows, and every row when IsDelete is set, apply RealAmountPaid in full. Modified rows apply current minus Original. A row deleted from the grid is still in Rows, but it is in the Deleted state, so reading row["IsPrepayment"] or row["IsInvoice"] without a version fails or gives nothing useful. As a result, nothing is subtracted for it.

I think the smallest fix is to pick DataRowVersion.Original whenever a row is Deleted and use that version for every field read off the row. That covers IsPrepayment, IsInvoice and PurchaseInvoiceTransactionID. The prepayment branch also gets a Deleted case whose amount is the negated Original RealAmountPaid. This fits beside the existing Modified case, which already works with deltas. The invoice loop, and probably the credit note handling elsewhere in this file, need the same version-aware reads and a negative delta; I still need to check each loop that reads row fields.

The test builds a payment with two invoices, a credit note and a prepayment, then deletes the last three lines and saves. It asserts that PI2 returns to unpaid, the credit note's AmountUsed and IsPaid return to 0, PrepaymentUsed returns to 0, and only PI1 is left in PaymentApplyForInvoiceDetails.